The rubber game's level 1 first-star threshold from the server is never picked up: the client looks for a key spelled "first_start" while the server sends "first_star", so the value stays at its default. Loot fractions like "0.5" also misparse on devices using a comma decimal mark.

The constant RUBBERLEVEL1CATEGORY1STRING holds "game_variables.rubber_game.level1.first_start", while its siblings are "second_star" and "third_star". The tweakable the server sends is named "first_star", so the lookup keyed on this constant probably never matches, and rubberLevel1Category1 keeps whatever default it had. The fix is to correct the string to "first_star" so it matches the naming of the other two stars. I am not adding a fallback that also accepts the misspelling, because the server uses only the correct name. I still need to check whether anything else refers to the old spelling.

In the same pass, the start-response handler parses the loot values with a bare Double.Parse, which uses the current culture. I'll pass CultureInfo.InvariantCulture so "1.5" reads as 1.5 everywhere. A test under de-DE should send a "first_star" tweakable of "45" and assert that rubberLevel1Category1 is 45. It should also send loot_system.category2.a as "1.5" and assert that category2a is 1.5, then restore the culture afterwards.